A firmware upgrade only succeeds when the image happens to end in a last chunk of exactly 308 bytes. For any other size, the final piece the brick receives is the wrong length, its checksum no longer matches, and the upgrade fails at 93%. Real images can be any size, so they should download and reach 100%. Unplugging the brick partway through should end the upgrade with an error rather than leave it stuck.

The test helper Upgrade drives the upgrade the way the host does: it calls ContinueFirmwareUpgrade again after each progress reply until it sees 100 or an error. The current tests lock in the fault as if it were intended. An image of 3 * 1018 + 308 bytes succeeds, while 3 * 1018 + 100 is expected to end with "93 error -1", because "the last chunk is sent as 308 bytes". So the code that splits the image probably sends a fixed length for the final chunk instead of the bytes actually left. That length should come from the remaining size. Then three full 1018-byte chunks plus a 100-byte tail match the brick's checksum and reach 100. Padding images to that size on the host side would only hide the problem. The sending code still needs a look to find exactly where that length is chosen.

Once that is fixed, the wrong-size test no longer describes any failure, so I'm changing the success test to use the 100-byte tail. I'm replacing the wrong-size test with one for a brick unplugged mid-download. To do that, Upgrade gets an unplugAt parameter, default 100. When progress reaches it, the helper calls connection.DisconnectDevice. At the default this only happens on the final 100, which matches a brick restarting into its new firmware. With 45, the progress reply is still below 100, so the helper calls ContinueFirmwareUpgrade again on a dead connection. The test should pin down that the upgrade then reports "45 error -1" rather than hanging or claiming success.